The payment module's setup offers only the company suffixes list (PCS). There is no way to open the payment formats and their sub-formats as a task, so users cannot view or maintain them from the module. Add a formats setup task, gated by the payment-formats read-only right. Its data should be read once per session and forgotten when the module closes, as the suffixes already are.

The component manager currently yields a single task description, PCS, and CreateTaskController maps only "PCS" to CompanySuffixListController; anything else returns null. Dispose clears the CompanySuffixManager singleton so the next session rereads the suffixes. The formats work is being built alongside. A FormatManager singleton loads PAY_FORMATS with PAY_SUB_FORMATS into dsFormat, exposes ClearInstance, and a FormatsSetupListController exists for the list. This class only has to wire them in. Registering it here, rather than in some separate entry point, keeps the formats list following the same task pattern as PCS. I describe it as "FMT" with SR.FormatSubFormats and UserRightCodes.FUNC_PMT_FMT_READONLY, add the "FMT" case, and call FormatManager.ClearInstance in Dispose. Without that call, a reopened module would show stale formats from the previous session. The class summary should mention FMT too.

ClearInstance is internal, and FormatManager sits in Services.CommonElements.Formats, so I should check that this assembly can reach it. CompanySuffixManager.ClearInstance probably works the same way. The SR string and the right code also need to exist. A test should check that disposing the manager makes the next Instanse read the tables again. It should also check that the FMT task creates a FormatsSetupListController and that an unknown code still gives null.